The light, lightning and effect property classes in DaltaVex.NetDisplay and DaltaVex.Effects still import TORMERENLocalization and tag their properties with its category and description attributes. The localization library is now OEILocalization, so these references have to point at it. Otherwise the project cannot build against it, and the property grid cannot show localized categories and descriptions.

Today this light class imports TORMERENLocalization and puts TORMERENCategoryAttribute, with DaltaVexResourceDummy and the "Light" key, on DirectionX, DirectionY and DirectionZ. The localization namespace and its attribute types now carry the OEI prefix, so these references have to follow. The fix is a mechanical rename. The using directive becomes OEILocalization, and each attribute becomes OEICategoryAttribute with the same resource type and key, so the property grid should still group these properties under the same localized category. I am not touching the setters. The summary notes that each axis setter pushes the whole light and causes a call and notification per axis, but that belongs to a separate change.

The same rename has to reach every file that uses these attributes. That includes the range light, the base light with its Light, Behavior and Shadows categories, the lightning beams, which also use the description attribute, and the effect classes. Other files probably need it too, so I will search the solution for any remaining TORMEREN localization reference. The math namespace DaltaVex.TORMERENMath keeps its name. A clean build is the main check. A test could also load these properties through the property grid and confirm the categories and descriptions still resolve from DaltaVexResourceDummy.